Currency rates today carry only a currency and an effective date, so there is no way to keep several named sets of exchange rates, such as a standard set and alternatives. The currency editor needs rates grouped into snapshots, with each rate change recording who made it and when.

CurrencyRate holds a currency ID, a decimal Rate and an EffectiveDate, and nothing ties a rate to any grouping. The rate snapshot class beside it is becoming a real DatabaseObject with a name, a date, a reference currency and a standard-rate flag. So each rate has to point at the snapshot it belongs to, and the new table lookup by snapshot and currency filters on a SnapshotID property. I am adding SnapshotID as a plain int, matching how CurrencyID already refers to the currency, rather than an object reference. I am also adding UpdatedUser and UpdatedDate, the same audit pair that the snapshot and currency classes are getting.

Rate becomes double, because the editor view models that carry rates (CurrencyRateInfoModel, CurrencyEditModel) use double. Still to check: anything that reads Rate as decimal, any stored column type, and the separate model that still declares a decimal Rate. Tests should confirm that GetBySnapshotIDCurrencyID returns the right row, or null when there is none, and that the audit fields persist.